Two utility behaviours are wrong. First, an object reused from the pool stays under its old parent instead of the one asked for. A brand-new object always takes its position in world space, even when local space is requested. Second, a failed egg-info request retries at once with no pause and drops its callback, so the caller is never told once the eggs load. Both should behave consistently and reliably.

In ObjectPool.GetObject, a new instance comes from Instantiate with the world position and the parent. A reused instance is dequeued and honours the space argument but keeps whatever parent it had. So a caller that passes Space.Self gets different results depending on whether the pool happened to be empty. I will make both paths agree. A new instance gets its localPosition set when space is Self. A dequeued object gets SetParent(parent) before activation. In GameMain.SentEggInfo, the error handler calls SentEggInfo() straight away. That hammers the server while the network is down, and the callback is lost on the retry. I will retry after two seconds, the way OpenToast does, and pass the same callback through.

The tests in UtilTests should cover these cases. Reuse the pooled object under a different parent whose own localPosition is offset, so world and local positions differ. Assert that the parent changes and that localPosition.x is 2 for both the reused object and a freshly created one. For the egg request, turn network off and call SentEggInfo with a flag-setting callback. After one second, only one more request should have gone out. Then restore the network, run two more seconds, and assert that the callback ran.